The asset filter specifications use different names for the same QueryOperator negations and comparisons. Some say NotContains or NotEquals, others Unequal or lower-case forms like doesNotContain. Settle them on one vocabulary: DoesNotContain, DoesNotEqual, Equals, GreaterThanOrEqual and LessThanOrEqual. That way filters read consistently and match a single enum.

The vendor name specification switches on QueryOperator.Contains, NotContains, Equals and NotEquals. Its sibling specifications use other spellings for the same ideas. The serial number one uses Equal and Unequal, and the model name one uses lower-case contains, doesNotContain, equalTo and notEqualTo. The enum is settling on Contains, DoesNotContain, Equals and DoesNotEqual, plus GreaterThanOrEqual and LessThanOrEqual for vendor number. So here I rename the NotContains and NotEquals cases to DoesNotContain and DoesNotEqual. I also update the comments that refer to those operators by name, so the explanation still points at the right case. Minion id, system name and VISA resource name get the same treatment.

The behaviour stays exactly as it is. Assets with a null or empty VendorName are still excluded from both negated operators by the string.IsNullOrEmpty guard. Unknown operators still fall to the default case and throw ArgumentOutOfRangeException. Any callers, parsers or serialized operator strings that use the old names probably need a look as well. Tests should pin down that DoesNotContain and DoesNotEqual still leave out assets with an empty vendor name, and still match assets whose vendor name differs.